Nothing checks that a turned collision rectangle actually covers where its turned corners end up. If the angle handling quietly broke, rotated hitboxes could still report hits as if unrotated and no test would catch it. I want that behaviour pinned down by a unit test.

The math tests already cover camera target positions, but nothing covers the angle argument of `CollRect.FindCollRect`. As I read its calls, the rectangle takes a centre, then half width and half height, then an optional angle in degrees. I still need to confirm that in `CollRect` itself before I rely on it. A bar with half extents 50 and 10, turned by 90, should stand 20 wide and 100 high. So a small box centred at (0, 40) should hit it, and one centred at (30, 0) should miss. Checking through `CheckHitRect` tests the result the game relies on, not the internal corner values.

The two probes are chosen so an unturned bar gives the opposite answer on both. Untouched, it spans x from -50 to 50 and y from -10 to 10. The box at (0, 40) covers y from 35 to 45, so it would miss. The box at (30, 0) would hit. That way the test fails if the angle is ignored, not just if the maths is slightly off. The probes sit well inside and outside the edges, so rounding cannot flip either result. Only this test file changes.